The Tags UI code in FenveTor.AssetManagement.UI.Tags still reads environment settings and looks up the tag document type, tag reference type and reference placeholder document type by calling helper methods directly on the environment and settings objects. The rest of the tags UI is moving to the InnoCielo Meridian namespaces and to the shared helpers in FenveTor.AssetManagement.Models.Utilities, which these call sites no longer match. The page visibility check and the extension's document-type association need to keep working exactly as they do now, on the same helpers the other tags pages use.

This file calls `env.GetEnvironmentSettings()`, `env.GetTagDocumentType(settings)`, `env.GetTagReferenceType(settings)`, `settings.GetRefPlaceholderDocumentTypeName()` and `environment.GetRefPlaceholderDocumentType(settings)` as instance-style calls. It uses them in two places: the visibility check, which only confirms that both tag types exist and disposes them straight away, and the association code, which first clears the doc type associations and then attaches the extension. That attachment goes to the tag document type, or, when a placeholder name is configured, to the tag reference type and the placeholder type. The sibling presenters now import `Utilities = FenveTor.AssetManagement.Models.Utilities` and move to the InnoCielo namespaces, so these calls probably no longer resolve the way they used to.

I'll rewrite each one as an explicit static call on `Models.Utilities`, passing the settings first and the environment second where a method takes both, for example `Models.Utilities.GetTagDocumentType(settings, env)`. I'm not adding a file-level alias here, because qualifying with `Models.` avoids any clash with other types named `Utilities`. The structure stays as it is: the using blocks, the null checks, and the rule that a placeholder name with a missing type attaches nothing and does not fall back. The only thing that changes is how each call is written.

I still need to confirm that `Models.Utilities` really exposes all five methods with those argument orders, and that each returns a disposable that can be null. A test should pin down three cases. First, a missing tag document or tag reference type leaves the extension unattached. Second, a configured placeholder name attaches the extension to the reference and placeholder types. Third, a configured placeholder name whose type cannot be found attaches nothing.